The ranking panel is only built inside the lobby scene, so the scene that the program starts in, the one beside the Lua lobby, has no way to show players their standing. The panel should appear there too. After the player opens it, it should show the player's own place on the server's board.

Today LobbyScene.BuildRanking creates the DRClickRanking controller and the "RankingUI" panel, with its rows, grid and self-rank label. Only the lobby scene calls it. The start-up scene that Scenes builds never gets the panel, even though the panel calls into the main UI and the tutorial balloon that live there. I move BuildRanking and RankingRow into Scenes, use Prefabs.Add, and call it right after the LanguageController. I drop it from LobbyScene rather than keep two copies, because the controller is a single "Controller" object and building it twice would probably collide.

A player's place depends on the server answering. A city with no score yet now ranks every player at 0 and still returns the player's own entry, where before that request came back with no rows and no entry of the player's own. That part of NetworkTests changes to match. EngineTest has to reset ConstData.Net and ConstData.ID so that every run starts logged out. The new scene-flow test starts the program and lets the board show itself. It then clicks OPEN_CLOSE and checks that LabSelfRankingValue reads "1", that the first rank entry is ConstData.ID, and that no engine errors were raised.